Two problems show up in the Excel reporting client. When a formula evaluates to a plain string, evaluation fails with "Unknown evaluation for formula". A text result should be returned as the value instead. Separately, cell-reference deletion across several range groups is collected into one batched delete of the hidden sheet at the end. It should delete each group's references as that group is processed.

In the formula evaluation branch, the result is handled only when it matches one of the earlier checks, such as the array case where argv's first element is taken. Anything else falls into the else that throws InvalidOperationException. A formula yielding text lands there even though the string is a perfectly usable result. I'll add a `rvalue is string text` branch ahead of the throw that returns the text directly, so genuinely unknown types still throw. A test should evaluate a formula that produces a string and assert the string comes back.

For deletion, the method currently builds deleteAddressBuilder across the loop through HandeCellReferenceDelete. Afterward it calls DeleteFromHiddenSheet once with the accumulated addresses, using whatever category was last assigned. That ties all groups to one category and one bookName at the end. I'll call DeleteCellReferences per group with that group's own category and rows, and drop the builder and the trailing batch. DeleteCellReferences still needs a look to confirm it performs the hidden-sheet delete itself. I also need to check whether HandeCellReferenceDelete still has any callers. A test should cover references in multiple categories and confirm each is removed.